The pause menu's Quit button now leaves the world and quits the whole game instead of returning to the main menu, but the survival-world screen test fixture still expects to land back in the menu and fails on teardown. The fixture should instead confirm that quitting saves the world and stops the game. A few test names and assertion messages also need tidying.

The fixture's Dispose presses Escape, clicks "Pause_Quit_Button", then waits up to 60 frames for a GameObject named "World" to turn up and asserts that it does. Only after that does it delete settings.ini. Since Quit now ends the game, that wait never succeeds, so the assertion fails. Nothing runs after the quit either, which means the settings file has to be deleted first, before Escape. To pin down the new behaviour I let the game run the full 60 frames with no condition. Then I assert that PlayerLoop.Step() returns false, meaning the loop has stopped. I also assert that World/world.dat.crc exists under DiskWorld.GetWorldsDir(), which shows the world was saved on the way out. Checking for the crc file and not world.dat is probably the better choice, since the checksum is likely written last and so stands for a complete save. That still needs a look. I'll also correct the comment above Dispose so it says the button quits the game.

Two smaller cleanups go along with this. The "resumed" message on the GamePaused assertion adds nothing, so I'm dropping it. I'm also renaming the death test to DeathShowsItsPanelAndTheRespawnButtonBringsThePlayerBack, since the old name promised a check of fresh power and health.